The HTML document code is cluttered with explicit casts to object: on tag comparisons against HTML.Tag constants, on the "CR" attribute key, on the event source passed to UndoableEditEvent, and on values handed to edits.add. None of them change what the code does, but they make conditions long and hard to read, and they blur which comparisons are meant to be reference-identity checks. Please remove these redundant casts from the document code and the related view, CSS and splitting code, and leave behaviour exactly as it is today.

The document code casts to object in many places where the compiler would convert implicitly. Inside the loop that walks paragraph elements it compares the NameAttribute value with (object)HTML.Tag.IMPLIED. It compares list tags with (object)HTML.Tag.UL and (object)HTML.Tag.OL, and it climbs parents until it reaches (object)HTML.Tag.BLOCKQUOTE. It tests isDefined((object)"CR") on break leaves, calls edits.add((object)this.getContent().remove(...)), and builds the UndoableEditEvent with (object)this. The same pattern runs through the view factory, the CSS resolver and the element-splitting code, where addAttribute and containsAttribute get casts on both key and value.

None of this is a bug, but it makes the code noisy. The tag conditions in the list-merging and outdent branches stretch over two lines mostly because of the casts. It also suggests that something unusual is happening, when every comparison here is meant to be a plain identity check against a shared tag constant.

The thing I have to be sure of is that dropping the casts changes nothing. For the == and != checks, the left side is either an object local such as tag, listTag, outerTag, parentTag or sharedTag, or the object that getAttribute returns. With one operand typed as object, C# cannot choose a user-defined operator== for HTML.Tag, because object does not convert implicitly to Tag. So the comparison stays reference equality with or without the cast on the right. That matches what the code relies on, since tags are singleton constants. If HTML.Tag does overload ==, the compiler may warn about a possible unintended reference comparison. That still needs a look, but the warning would not change the semantics. I will not switch to Equals: that could change behaviour if Tag overrides it, and this change is meant to be purely cosmetic.

Implicit conversion to object only stays safe where no overload takes the narrower type. UndoableEditEvent, isDefined, edits.add, addAttribute, removeAttribute and containsAttribute probably each take object, so the result is the same, but I still need to check each method for a second overload that a string or a Tag would now bind to. StringBuilder.append in the splitting code needs particular care, because append usually has several overloads. elem is an Element, so it should still resolve to the object overload, but I want to confirm that. Explicit casts that change the static type, such as (HTML.Tag)tag, (BranchElement) and (Element)branchElement, stay where they are, because those casts do real work.

I am applying the same treatment to the view factory, the CSS attribute code and the splitter together, so that the style is consistent and no file keeps the old cast-heavy comparisons. I will leave each condition's structure and operators alone. That includes the fallback to UL when the enclosing block is not a list, the boundary checks on the last-position guard, and the order of the form-control tests.

There is no new behaviour to test, so the tests should show that nothing moved. They should cover several paths. Implied paragraphs inside list items are wrapped and indented correctly. Outdenting a list item whose list and outer list are both UL or OL still merges it. The blockquote search still stops at the nearest BLOCKQUOTE. A one-character CR break leaf is still removed together with its character, except at the final position. The view factory still returns null for SCRIPT and a VariableSpaceView for content with CR. I will also check that the build produces no new compiler warnings.